The ranking profile test only checks the text fields. It never checks that the player's avatar image actually loads, so a profile window that shows no avatar or only the default placeholder would still pass. We want the test to catch that kind of missing-avatar failure.

The profile test in RankingTests pushes a ProfileWindow for a given id and steps until ProfileWindowConnector's loadingPanel is inactive. It then compares the name, trophies, win percentage, best catch and coin-balance visibility as one joined string. It never looks at c.avatar, so an avatar that is missing or left as the default slips through. Until now the host probably left the SpriteController's sprite fields empty, so defaultAvatar and any loaded avatar would both be null. Checking against the default would have meant nothing. Now the host fills each Sprite field with a blank placeholder loaded by field name, which gives defaultAvatar a distinct object of its own.

With that in place, I assert after loading that c.avatar.sprite is non-null and is not spriteController.defaultAvatar. The null check matters because a null sprite would otherwise differ from the default and pass. This pins down that profile loading actually assigns a fetched avatar, for both the 1001 case and the other player. I should still confirm that both ids really receive a non-default avatar from the fake backend.